After a level or comic that grants an extra reward, later calls on levels or comics that grant nothing still carry the old "获得奖励" text in the cached reward strings. The cache should hold whatever the latest check produced, including an empty string when no reward applies.

The level reward method clears canShowLevelReward and calls ProcessLevelReward. It then builds str, which is empty by default. It sets levelStr only inside the branch where GetLevelReward returns non-null and the current level numbers match. When that branch is skipped, levelStr keeps the text from the last level that granted a reward, and the comment says so. The comic method has the same shape: comicStr is set only inside the block that encloses the inner block that may build the "通过章节-" text. Code that reads levelStr or comicStr later can therefore show a reward that no longer applies.

I move each assignment out of its branch so it runs just before the return, on every path. Clearing the cache only in some separate reset spot would be another option, but it would still drift from what the method returns. Assigning right at the return keeps the two equal. I update the comment to match. It is probably worth checking how callers use levelStr and comicStr, since an empty value may now reach them where stale text did before. A test should call the method once on a rewarding level and then on a level with no reward, and check that the cache is empty after the second call.